The graph-writing helpers that the translation closures call, such as the ones for field modifications, field groups, symbol edges and query data items, live in a static class whose name, Typex_CodeGraphWriter, is unclear and follows no convention used elsewhere in the Vallavan.Graph code. Readers cannot tell from a call site what kind of type it is or how it relates to the graph writer it operates on. The helpers should be reachable under a conventional, descriptive class name across every translation file. Behaviour and the written graph must not change.

Every translation closure here works the same way. FieldAccessTranslation, FieldGroupDeclaration, TableEdgeWriter3 and QueryElementDeclaration each call a static helper on Typex_CodeGraphWriter and pass graphWriter as the first argument. Each call gets a node id back, or in the symbol-edge case writes an edge against context.SymbolNodes. The same pattern runs through the view-change closures, the trigger and condition closures, and the type and annotation closures in other files. The logic is fine. The trouble is the class name: the prefix is unclear and tells a reader nothing. Since the methods all take the graph writer first, they are really helpers that extend the writer, and the name should say that.

I am renaming the class to CodeGraphWriterExtensions and updating every call site to use the new qualifier. I am deliberately keeping the explicit static-call form and not switching to extension-method syntax such as graphWriter.WriteFieldGroup(id, no). That form would be tidier, but graphWriter already has instance methods like StartWriteNode and StopWriteNode. Moving to member syntax could run into name clashes or change overload resolution, which is a separate and riskier change. A plain rename of the qualifier keeps the edit mechanical and easy to check.

Ordering matters in a few places, and the rename must not disturb it. In FieldGroupDeclaration and QueryElementDeclaration, IndexDeclaration has to run right after the node is created and before children or the table link are written, so that identifierIndex maps the identifier to the new node id. Those statements stay exactly where they are, and only the class qualifier changes. The arguments stay identical too, including (fieldacc).Source, the EdgeLabel.Table edge with context.SymbolNodes, and the id/no pair. The Detail checks on detailingOptions are also untouched.

The class declaration itself probably needs renaming in its defining file, and I still need to check whether it is partial or split across files. Every remaining reference, in C# or anywhere else that names the type, has to move with it. A search for the old name should come back empty once I am done. A compile error is the main thing that could go wrong, and the compiler will catch any reference I miss. For tests, the existing graph-translation tests should pass unchanged. The most useful check is a snapshot of the generated graph for a sample workspace covering field access, field groups, query elements, view changes and triggers, showing that node ids, labels and edges are identical before and after the rename.